The FITEK broker CSV import drops rows whose amount sits in the principal column, such as buys and cash disbursements with a blank income cell. On machines set to a non-English culture such as German, it also misreads dates and comma-grouped amounts. These rows should import with the right totals on any machine culture, and tests should pin that down.

Right now the FITEK importer sets Total from the income column (fields[4]) alone, with double.Parse. When income is blank, that throws. The row lands in the error text instead of the table, so buys and disbursements that only carry a principal amount are lost. Both the date match (TryParseExact with "M/d/yyyy") and the double.Parse use the current culture. Under de-DE, a quoted "1,234.50" would be read with German separators, so the value comes out wrong or fails to parse. I will fall back to fields[5] when fields[4] is blank or whitespace, and pass InvariantCulture to both calls. A non-numeric amount still throws and is still reported as before. The fallback only applies to a blank cell, not to a bad value.

The tests go in this file. One imports a Buy row and a Cash Disbursement row with an empty income cell and principal amounts. It checks that the Action values map to "Stock - Buy" and "Cash Withdrawal" and that the totals are -1000 and -100. The other runs an import inside Harness.InCulture("de-DE"). It asserts that the date is 7 May 2024, not July, and that the total is 1234.5.